Many client feature classes each build and send packets their own way. Each checks for a network connection, wraps the body in a packet and sends it, and several also carry their own length-prefixed string readers and writers. The copies have drifted apart, so sending and parsing behave slightly differently from feature to feature. The PvE run state should send its requests through the same shared path as the other features. It also keeps a local countdown that is re-stamped from every stage and progress packet. That countdown should go unless something still shows it, which leaves the class free of Unity types.

The PvE run state is a static class. `OnWorldAttached` clears `InRun` and `PortalOpen` and then sends the info request. `RequestExit` sends the exit request. Both check `NetworkManager.Instance` themselves and call `PacketHandler.CreatePacket` directly. Chat links, the event-dungeon list, the club deathmatch state and the bag moves all repeat that same null check and packet build, and some of them carry their own string read and write helpers. I am routing all of these through one shared `RanWire.Send`, which takes the `NetMsgType`. That ends the duplication and keeps every feature on the same connection check, instead of each one guarding a little differently. I assume `RanWire.Send` quietly skips sending when there is no connection, but I need to confirm that before I drop the local checks here.

The class also keeps `secondsLeft` and `stampedAt`. It re-stamps them from the float at offset 8 of the stage packet and offset 4 of the progress packet, and exposes `SecondsLeftNow` using `Mathf.Max` and `Time.realtimeSinceStartup`. That countdown is the only reason the file imports UnityEngine. I am removing it along with `Stamp`, so those floats are no longer read. Before I do, I have to search for any caller of `SecondsLeftNow`. If a HUD timer still reads it, that caller needs another source or this field has to stay. The progress handler still returns early on `p.Length < 8`, and its layout comment still describes the seconds field, so the wire format stays the same. The client just ignores the trailing float.

A test should check two things. First, with no active connection, calling `OnWorldAttached` and `RequestExit` throws nothing, and `InRun` and `PortalOpen` still end up false. Second, when a progress packet with a mobs count and seconds arrives, `MobsLeft` updates and `Changed` fires. A progress packet shorter than eight bytes should still be treated as handled and change no state.